Three boost bugs need fixing. If a player opens the remove-piece boost and restarts the round without picking a piece, taps in the new round no longer drop pieces. If two piece-score boost commands arrive in the same frame, the game can log an exception instead of handling both. If the wildcard boost is pressed just as the current piece lands, it errors instead of making the next piece the wildcard. Each should behave normally and log no exception.

The remove-piece boost sets `isRequestSelectPiece` while it waits for a pick. Tapping a piece clears that flag, but a restart probably leaves it set, so the new round still treats taps as piece selection and nothing drops. The clean fix is to clear the pending pick as part of the restart reset, not to patch it in the tap handler. The piece-score boost probably assumes a single command per frame. When the commands are collected, a second one likely touches state the first already consumed or destroyed, and that throws. Each collected command should be processed, or the duplicates dropped, without error. The wildcard boost probably marks whatever `currentPieceEntity` it finds. If the piece lands in the same frame, that entity is being replaced, so the flag has to move to, or wait for, the piece that spawns next. I still need to check in which order the systems run.

The tests should pin down the observable results. For remove-piece: press the boost after its cooldown, restart, tap column 0, and a piece sits at (0, 0). For piece-score: after the cooldown, create two commands and wait, and the output has no "[Exception]". For wildcard: place a piece, settle, set the current piece's `PositionY` to 1, press the button, and the next current piece is a wildcard with a clean log.